Calling CallGearInfo more than once on the secondary gear sheet leaves SecSlots with the item IDs from every earlier call, followed by the new ones. After each fetch, the list should hold only the secondary items from the latest server answer, so refreshed gear shows correctly.

Right now CallGearInfo reads the "Secondary Companion", "Secondary Symbol", "Secondary Book" and other keys from the search result. It adds one ID to SecSlots for each filled slot, and it never empties the list. A second call therefore appends a full second set after the first. Anything that indexes SecSlots by slot position reads stale or duplicate entries. The fix is to clear SecSlots once the new answer is in hand, just before the slot parsing starts, and then let the existing adds refill it.

I am clearing it there, not at the top of the coroutine. That keeps the old list in place while the request is pending, and it is only replaced once a response exists. If a value fails Convert.ToInt32 partway through, the list is left partial rather than duplicated. The primary sheet has the same bug in PrimSlots, so it gets the same clear, and its warning comment goes away. The doc comment here also changes to say that the list is emptied first. A test should call the method twice with the same answer and check that the list length stays the same.